The test suite runs with parallelization turned off because Mono sometimes starts the site with an application that cannot load IdeaWall.Global, and several sites starting at once seemed to make this worse. The tests should run in parallel again, and a site that comes up in that broken state should be recovered before any test uses it.

Right now the startup loop polls the HTTP and FastCGI ports for up to 120 tries, sleeping 500 ms after each failure, and returns once both accept a TCP connection. An open port only shows that the processes are listening. It does not show that the ASP.NET application loaded. When Mono fails to find IdeaWall.Global, the ports are open but every page fails. The assembly-level CollectionBehavior attribute that disables parallelization makes one site start at a time, and it slows the whole suite.

I'll drop that attribute and change the port loop so it breaks instead of returning. After it, I'll probe a real page, /member/login.aspx, with HttpClient and return on a success status. If the probe fails, I touch Web.config under Root so Mono restarts the application, wait 3 seconds, and try again, up to 5 times. A bounded retry is better than a longer sleep, because only a restart clears the bad state. If the ports never open, the probe will probably throw a connection error rather than reach "the site did not start", which is worth checking. A test should confirm that startup fails loudly rather than hangs.